The guide system's public step-closing method is misspelled as CloseGuideSetp, and a private helper is misspelled GetSpecualTypeByPath. These typos make the code harder to read and search. Both should be spelled correctly, and every caller should keep behaving exactly as before.

In GuideStep the public method that force-closes a step is named CloseGuideSetp, and the private helper that resolves a SpecialGuideNode from a path is named GetSpecualTypeByPath. Guide calls CloseGuideSetp in three places. The first is when advancing to the next step, before it builds the new GuideStep. The second is when finishing the group, after it reports the finish. The third is when force-closing, where it also nulls m_curStep. I want a plain rename with no change in behaviour. Adding a correctly spelled alias next to the old name would keep two names for one thing, so I'm not doing that.

Because CloseGuideSetp is public, every reference has to move together or the build breaks. I'll update the three call sites in Guide. The private helper only needs its own call site inside GuideStep updated. Other callers of CloseGuideSetp may exist, for example in UI, reflection or string-based lookups, so I still need to search the project for the old names. A compile plus a check that stepping, finishing and force-closing a guide still close the current step is enough to pin this down.